Several methods of `MainCanvas` use local names that say nothing, such as `num`, `num2`, `lhs`, `rhs`, `array3` and `num3`. The file-size helper is called `m_GetFileSize`, which reads like a field name. The comma parser passes the bare number 44 where it means a comma. All of this makes the rail-list, choice-window, arrow-point and parsing code hard to follow and easy to get wrong. Please give these names that describe what they hold, and call the file-size method `getFileSize`, since callers and tests use it by name. Behaviour must not change.

The methods in question all work, but their locals carry names that explain nothing. In `execChoiceWnd`, `num` is the target index and `num2` is the 1-based kind, which is decremented and then switched on. You only learn that from the comment and the cases. In the rail helpers, `lhs`, `rhs` and `array3` are the growing rail array and the returned value. In the rectangle walk, `num3` and `num4` are the row and column being visited. In `setArrowPoint`, `num` picks which entry of `searchRailEnd`'s result to use, and `array` is that result. The cause is only poor naming, so the fix is renaming, with no change to logic.

I choose names that follow the conventions the file already uses. Arrays take an `a` prefix, as `aRYX` and `aStartEnd` already do, so I use `aRail`, `aEnd` and `aValue`. Loop coordinates become `y` and `x`, matching the parameters of the three-argument `getRailListM`. The switch inputs become `idx` and `kind`, the returned value `result`, and the file handle `h`. I considered adding more comments instead, but good names make most of those comments unneeded. The comments that exist, on pair storage, the inclusive walk, duplicate removal and the trailing comma, still add meaning, so I keep them.

`m_GetFileSize` is a public method. The `m_` prefix is what the class uses for fields, so the name misleads. I rename it to `getFileSize`, in the lower-camel style of the other methods. This is the one rename that reaches past the file. The file test calls it by name, so its two assertions, 5 bytes for a written file and 0xFFFFFFFF once the file is deleted, must move to the new name. I still need to search the project for any other callers. In the parser, `strchr(s, 44)` becomes `strchr(s, ',')`. 44 is the comma's code, so the value passed is the same. I should confirm that `Module1.strchr` takes an int, which a char literal converts to implicitly.

The edge cases are about not changing control flow by accident. The rectangle walk steps by `getSign` of the difference and checks for exit after each visit, so a single-cell rectangle is still visited once. The rename must keep both `break` positions exactly where they are. `eraseRepeatN(aRail, 2)` must still receive the accumulated array, which starts as null in that overload, not as an empty array. In the parser, a trailing comma still ends the loop without adding a value. I also need to check that new names like `x`, `y`, `i`, `idx` and `kind` do not clash with other locals elsewhere in those method bodies. They would only shadow same-named fields, and none of these bodies use such fields.

The same cleanup belongs in the other part of the partial class. The mouse-position rounding juggles four throwaway locals (`@as`, `an`, `am`, `z`) and reuses `n`. These collapse into `ry` and `rx`, with the same clamp to zero and to `Map.getRYMax()`/`getRXMax()`. The train-list handler's `obtenerEventos` becomes `result`, keeping the 1, -1 and 0 returns.

For tests, the file-size test should keep pinning the exact byte count and the 0xFFFFFFFF failure value under the new name. The parser is worth a test too. It should check that comma-separated input gives its values in order and that a trailing comma adds nothing. A rail-list test should cover a single-cell rectangle and a reversed rectangle, so that the walk order and duplicate removal are seen to stay the same.